When the save manager reports that the whole save list changed (a change event with no filename), the save window does not rebuild its list. It only appends the next page to the rows it already has and keeps the old total count. After such a change, the list can show stale or duplicated entries and page against the wrong limit. It should show the current saves fresh from the start.

Right now SaveGame_onSaveGamesChanged handles a null filename by calling DrawSaveGames and returning. The existing rows list is kept, and so is totalCount. totalCount starts at -1 so that only the first draw reads the file count, and deletions decrement it afterwards. That means a whole-list change just draws the next page of 50 onto the old rows, with a count that no longer matches the files. The comment even says this outright: the next page is drawn rather than a full redraw.

The fix is to reset the window state before drawing. I call ClearRows and set totalCount back to -1 so DrawSaveGames behaves like the first draw. I want to check that ClearRows also empties queuedMetaRows, or stale rows could still get their metadata loaded. It probably should also reset the scroll position. The single-filename path stays as it is, removing the matching row. The header and field comments need updating to match. A test should fire a null-filename change after the save set changes. It should then check that the row count equals the first page of the new file count, with no rows left from before.